The AxisVMDiaphragmClass COM wrapper is missing the read-only property getters that its interface exposes. Through the class, a caller cannot get the owning model, the string constants or the number of diaphragms. Those accessors need to be declared on the class, with the right dispatch ids, so the class matches its interface and the sibling collection wrappers.

Right now AxisVMDiaphragmClass declares its methods, starting with the Clear/Delete area, but it has no getters for Owner, Strings or Count. The class implements IAxisVMDiaphragm and AxisVMDiaphragm, so those members probably have to be on the class. Otherwise the interface is not fully implemented, or late-bound calls have nothing to bind to. I'm adding get_Owner, get_Strings and get_Count as extern InternalCall methods marked SpecialName. Owner and Strings get an interface MarshalAs on their return values. This is the same form used in the Dimensions and CustomParts wrappers.

The dispatch ids matter most. I'm not copying the siblings blindly. Owner is 1 and Strings is 100, as elsewhere. Count, though, is 102 here, while Dimensions uses 101. I should check the type library to confirm that 101 is taken by something else on the diaphragm interface. Other wrappers also get similar getters, and in one place the MethodImpl attribute namespace is fixed. A test should check the DispId on each getter and that Count returns a value through the class type.